In the home profile unit picker, clicking a unit does not move the selection cursor. The list keeps highlighting whichever unit was the favourite when it opened. The highlight should follow the unit the player just clicked, so they can see what they chose.

Each ProfileUnitItemData gets an isSelected lambda. It compares the item's unit_code with selectedUnitVO, which is captured from the enclosing scope. The onClick lambda only calls onClickItem and never updates selectedUnitVO. So selectedUnitVO keeps whatever value it had when the list was built, and the existing comment says as much. Clicking a different unit leaves isSelected true for the old one. The fix is to assign selectedUnitVO = unitVO inside each item's onClick, before onClickItem runs. Then any handler that re-renders the rows, or reads the selection, sees the new value.

Keeping the state in the captured variable is simpler than storing an isSelected flag on every item, because the isSelected closures already read selectedUnitVO lazily. The null check stays, so nothing is highlighted before a first click if nothing was preselected. I still need to check that onClickItem, or whatever calls it, refreshes the visible cells. Otherwise the highlight won't redraw. A test should click two units in turn and assert that only the last one reports isSelected.